A can can be marked ready to dispense just by setting its status by hand, even when its items have no dispenser circuit. Cans should be checked against the dispenser before dispensing, and this integrator's per-component production report must keep working with the reworked can items.

For each required component of pDispensingFormula, the report filters pProduction[i] by ComponentInfo.ColorantCode and stores the matches as IEnumerable<hDispensingCanItem>. It then reports a match found exactly once with its real amounts, and a missing or duplicated one with its required amounts and zero dispensed. With the can and item rework, the elements of a production can are probably typed more generally than hDispensingCanItem. The Where result then no longer converts to the declared type, so this line needs an explicit conversion.

I use Cast rather than OfType. OfType would quietly drop an element of an unexpected type, and the report would then show that component as missing with zero dispensed, hiding a real fault. Cast keeps the count intact and fails loudly instead. Because it is lazy, the failure would surface where the sequence is enumerated. Switching the local to var would instead push the wider type into the code after it, which reads hDispensingCanItem members. A test should check that a component present once, absent, or duplicated is still reported as the comment describes.